The HR business classes build SQL parameter markers through several different calls on the main application object, and their names give no hint of what they do. In the employee evaluation code the markers for p_Employee_Id, p_From_Date and p_To_Date come from a call named HtmlAip. Elsewhere the same job uses ConcatenationSymbol, FormatText, GetComlum or GARRERIAConvert. Anyone reading a query cannot tell that these produce a bound-parameter placeholder. I want every place that builds a parameter marker to use one clearly named call, so queries read consistently and are easier to check.

The evaluation class fills string arrays that are handed on to build its KPI summary queries. Most slots hold fixed names, such as "Garreria_Functions", "hr_employee_kpi_summary" and "garreria_employee_general". The slots that carry the employee id and the date range get their value from HtmlAip on the main object cast to GARRERIAMainBase. It is called with "p_Employee_Id", "p_From_Date" or "p_To_Date". Judging by how the other modules use their equivalents, the call returns the parameter placeholder for the current database rather than anything HTML-related. The name HtmlAip is unclear, and nothing about it tells a reader that a bound parameter is involved.

The underlying problem is spread across modules. Asset code uses ConcatenationSymbol, and its own comment says that call supplies the parameter marker this database expects. The VM code uses FormatText, the HR status code uses GetComlum, and the building code uses GARRERIAConvert. Each of them takes a field or parameter name and yields the placeholder. I am moving all of these call sites onto one BuildParameterName method so that a single name states the intent everywhere. In this class that means swapping the method name at every HtmlAip call across the three array-building blocks, and nothing else.

I considered keeping each old name and adding comments, or wrapping HtmlAip locally in this class. Neither fixes the spread: a reader of the next module would meet yet another name for the same thing. Renaming at the call sites across the HR business layer is the straightforward way to converge. I keep the existing cast to GARRERIAMainBase here to keep the edit narrow. The array layout, its indexes and the literal strings around the calls stay as they are.

The main risk is that the old helpers did not all do exactly the same thing. For example, one might add a prefix while another only formats text. Before relying on the rename, I still need to confirm that BuildParameterName returns, for these three names, what HtmlAip returned, including the provider-specific marker character. If they differ, the queries built from these arrays would change shape. Other callers of HtmlAip and the other old helpers also need a look, so I can decide whether to retire those helpers or leave them in place.

A test should build each of the three arrays in this class and check the parameter slots. The test should assert that the entries carrying p_Employee_Id, p_From_Date and p_To_Date equal the main object's parameter marker for those names under the configured provider. It should also check that the neighbouring literal slots are unchanged. A query run through the existing evaluation path with a known employee and date range would confirm that the bound parameters still resolve.